Pressing Stop in the video player should bring the catalog's main menu back, and the Exit button should then return the user to the hub. Today the player's close path probably doesn't recognise the catalog screen, so the user can't get back to browsing.

Right now the screen enum gives CATALOG, SERVICE, CHANNEL and ONBOARDING each their own value. The close and analytics renderers still refer to the catalog browser by its older name, CHANNEL. Any check that compares against CATALOG probably never matches what those renderers pass, so stopping playback doesn't restore "Canvas/Main Menu".

Renaming every CHANNEL use in those renderers is one option. Making CHANNEL an alias equal to CATALOG is smaller and keeps them compiling, with both names meaning the same screen. A comment should say why the alias exists. One edge case needs a look: ONBOARDING's implicit value now follows CHANNEL instead of coming after three distinct entries. Anything that stores, switches on or compares these values numerically should be checked.

The playback test should go on past the seek check. It taps "Canvas/Player UI/Controls/Stop" and waits up to 5000 for the main menu to be active in the hierarchy. Then it taps "Canvas/Exit" and waits until InHub holds.